The backup restore window no longer builds. Its restore code expects to know the names of the database files and folders inside a backup folder and the data folder, and the Spanish messages it shows the user, but none of these are defined where the form can see them. The project fails to compile, so nobody can restore a backup. The form needs those names and texts back, matching the files the backup step actually writes, so that restoring from a chosen folder works and shows the usual prompts and error messages.

As far as I can tell, BackupForm's restore logic uses a set of names for file paths and message texts that nothing declares. These include the main database, the sensor, task-type, class-type, priority, template and session databases, the CSV folder, the Tareas, Avisos, Contactos, Anotaciones and Notas subfolders, the contact photos, the help file, and the prompts about a missing or empty backup folder. Other forms in the project are in the same state: MainForm2, ModifyDateForm, UpdateForm and PrintOptionsForm2 each need their own file names, registry keys or texts. So this looks like one missing layer of definitions rather than a logic fault in the restore.

I plan to declare these as private constants at the top of BackupForm, in two groups. The first group covers paths, and the naming keeps one rule. Constants starting with cS or cF, except cFilCSV and cFHelp, carry a leading backslash, because they get appended to the folder the user picks. Constants starting with cC, except cCsvPath, carry none, because they get appended to SixthDatabase, which probably already ends in a separator; that needs a look. Examples are cSBD "\ObrerenAgenda2010.adb" with cCBaseDatos "ObrerenAgenda2010.adb", and cFImgC "\Fotos\" with cCImgC "Fotos\". The second group holds the message texts (cMsg6, cMsg38 to cMsg42, cMsg45 to cMsg51, and cOConta "restaurado") in Spanish, like the rest of the interface.

One option is a single shared module for all file names, since "Ayuda.chm" now appears in several forms. The other forms are getting their own private constants, though, and each set is used only by its form. Private constants keep each form self-contained and avoid naming clashes; for example, MainForm2 has its own Notas and Citas constants that mean something different. I accept the small duplication of the help file name.

The edge cases are all about paths. A chosen folder that already ends in a backslash could produce a doubled separator, so I need to check how the restore code trims the folder. Every file and subfolder name has to match exactly what the backup routine in MainForm2 writes, or the "No se encuentra la copia…" messages will fire on a good backup. Testing should first confirm the project builds. Then I would restore from a real backup folder and check that each database, the CSV files and the photos land under SixthDatabase. Finally, pointing the form at an empty folder, at a folder that does not exist, and at a backup missing one subfolder should show cMsg38, cMsg46 and the matching cMsg47 to cMsg51 text.